The energy tests carry their own plumbing for starting a single-player run: their own seeding routine (which borrows the Bald Eagle seeding helper from the shop tests and marks the tutorial as done), their own walk from the main menu through the missions screen, and a hand-rolled loop that polls for an obstacle, hits it and waits for the game-over screen. The other suites repeat similar steps in their own ways. The energy tests should use the shared single-player helpers like the rest, and their restart should use a second start on the same data folder, without changing what any test checks.

Today `StartWithEnergy` sets `IsTutorialCompleted` on the saved game state, then calls `ShopTests.SeedBaldEagle`, which changes the Bald Eagle profile, saves it and starts the game. `StartGame` taps single player and play, waits up to 20 seconds for the missions screen, runs a second for its fade-in and closes it. `CrashIntoAnObstacle` polls `game.Hit("Obstacle")` for up to 120 seconds, swallowing `ArgumentException` while no obstacle exists yet, then waits up to 30 seconds for the single-player game-over screen with its play-again button enabled. Each test builds a `GameSession(start: false)` and seeds before anything runs.

The problem is ownership. One suite reaches into another for seeding, and the same run-starting and dying steps are coded separately in several places: the multiplayer tests have their own obstacle wait over enabled colliders, and their own profile and run-data lookups. Now that there is a shared `SinglePlayer` helper and `GameSession.SeedBaldEagle`, and the shop helper goes away, these tests should stop duplicating them.

So the energy seeding shrinks to `Energy(energy, minutesAgo)`, which only returns an `Action<EagleProfile>` setting `EnergyLevel` and `EnergyLevelLastUpdateTimestamp`; `SinglePlayer.NewGame` takes it, seeds and starts. That keeps the energy-specific knowledge here and the session set-up in one place. I still need to confirm that `NewGame` marks the tutorial as completed as the old routine did; otherwise the main menu assertions on the energy bar would face the tutorial. `SinglePlayer.StartRun` replaces the walk to the missions screen, and I keep the close tap in the tests themselves because the ad test and others may want to stop at that screen; I should check that `StartRun` already waits out the fade-in, since the old one-second run goes with `StartGame`.

The crash becomes `SinglePlayer.Die(game, 120f)`, keeping the 120-second allowance because patches are random. Instead of a `RunUntil`, I then assert at once that the game-over screen is showing and play again is enabled, which only holds if `Die` returns after the screen is settled; that needs a look. The same goes for `AGameFromFullEnergyStartsTheRefillClock`, where the extra second of running before reading the saved profile is dropped: it depends on the energy being spent and saved by the time `Die` returns. An alternative was leaving a `RunUntil` here as a safety net, but that would hide a weak helper rather than fix it.

`game.Restart()` becomes `game.Start()`, since `Start` now quits and starts again on the same data folder; the constructor only resets the engine itself when not starting. The multiplayer and shop suites need the same swap, and the shop tests now call `GameSession.SeedBaldEagle` then `game.Start()` themselves.

The tests should pin exactly what they pinned before: two points refilled after 65 minutes showing "0.57" and a saved level of 4, one point spent to 3 and "0.43" after the next start; refill capped at 7 and "1" from 5 over 600 minutes; a game from full energy leaving 6 with a fresh timestamp under a minute old; zero energy one minute ago bringing the refill message for both play buttons; and the ad after every third game over. Edge inputs such as `Energy(7, 0)` and `Energy(0, 1)` keep working since the action only writes the two fields.